The ENI engine classes (EcEniSlave, EcEniSlaveDc and its nested types) now live in the top-level EcEniEngine namespace. The DC settings wrapper under SeldaLor.UpgradeV30.SeldaLor.UpgradeV15 still refers to them through the SeldaLor.UpgradeV30.EcEniEngine path, which probably no longer resolves. As a result, the project no longer builds or binds to the right ENI types.

The wrapper's conversions between its own DC settings, op modes and sync units and the ENI forms should compile again against the relocated types, with no change in behaviour. This matters because upgrading projects relies on these conversions.

This file wraps the ENI slave's distributed-clock data in its own types. When it is built from a slave, it copies `slave.GetEniSlave().DcData.OpModes` into new `OpModeEntry` wrappers through `Select` and `Convert`, then exposes the result as a read-only list. It also has paired static `Convert` overloads that map in both directions: the ENI slave to `DcSettings`, ENI `OpModeEntry` to and from the wrapper `OpModeEntry`, and ENI `SyncUnit` to and from the wrapper `SyncUnit`. Every reference to the ENI side is written out in full as `global::SeldaLor.UpgradeV30.EcEniEngine...`.

The cause is plain. The ENI engine types are now declared in the root namespace `EcEniEngine`, as `EcEniEngine.EcEniSlave` and `EcEniEngine.EcEniSlaveDc` with its nested `OpModeEntry`, `DcSettings`, `SyncUnit` and `ECylceTime`. Each fully qualified name in this file points at the old nested location. So I need to retarget every one of them to `global::EcEniEngine...`.

I considered adding a `using EcEniEngine;` and dropping the qualifiers, but that would be worse. This file defines its own `DcSettings`, `OpModeEntry`, `SyncUnit` and `ECylceTime`, with the same simple names as the ENI nested types. Leaning on imports would invite ambiguity, or silently bind the wrong type in some overload. The `global::` prefix also matters for another reason. We sit inside a namespace that itself contains a `SeldaLor` segment, so an unanchored `EcEniEngine` could resolve relative to the enclosing namespaces. I therefore keep the fully qualified, `global::`-anchored style and only change the path.

The `Select` call keeps its explicit type arguments, now naming `global::EcEniEngine.EcEniSlaveDc.OpModeEntry` as the source type. `Convert` is heavily overloaded, so without those arguments the method group conversion could be ambiguous. For the same reason, I need to update the return type and the `new` expression of the reverse `OpModeEntry` conversion together. I also need to update the `ECylceTime` cast in the reverse `SyncUnit` conversion. A missed reference there would either fail to compile or pick the wrong overload.

The behaviour should stay identical, and I will keep it that way. The null checks through `EcResources.Logger.InternalError.AssertArgument` still return null on a null source. The sync mode is still cast by numeric value, so both `ECylceTime` enums must keep matching numbers, which the comment gives as 0 to 3. The op mode list still starts from the empty list set above it, so the list stays non-null when the slave has no ENI data. Nothing else in the file needs to change. Other files in the upgrade code probably use the same old qualified path, so I should search the project for `SeldaLor.UpgradeV30.EcEniEngine` and fix those the same way.

A test should pin down the behaviour that this retargeting must not disturb:
- Converting an ENI slave's DC data yields a `DcSettings` whose `OpMode` and `DcActive` match the source.
- An op mode entry survives a round trip from ENI to wrapper and back with every copied field equal, including `IsUserDefined` and `Name`.
- A sync unit round trip preserves `CycleTime`, `ShiftTime` and each mode value from 0 to 3.
- Passing null to a conversion returns null.
- A slave with an empty ENI op mode list yields an empty, non-null `OpModes` collection.